The shared control library has moved its types into sub-namespaces. Base dialogs, basic controls, special input controls, misc helpers, user management and globalization now live under WindowsControlLibrary. ValutaBuchenDialog in BuchungModul still refers to the old flat locations, such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.DecimalTextBox, the Benutzerverwaltung namespace and Zephir.Globalization, so it no longer compiles against the reorganised library. The dialog should build and behave exactly as before, with the same controls, layout and booking behaviour, and refer to each library type at its new home.

Right now ValutaBuchenDialog derives from WindowsControlLibrary.ZephirBaseDialog. It declares its fields with fully qualified names: ZephirLabel, ZephirDatePicker and ZephirComboBox under WindowsControlLibrary, and DecimalTextBox there too. InitializeComponent then creates each field with the same qualified names. At file level it imports Benutzerverwaltung and Zephir.Globalization. All of these point at places where the types used to sit before the library was split into sub-namespaces.

The cause is simply the relocation. The base dialog moved to WindowsControlLibrary.Base. The plain Zephir controls (label, date picker, combo box) moved to WindowsControlLibrary.BaseControls. DecimalTextBox moved to WindowsControlLibrary.SpecialControls. User management and globalization now sit under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I can see the same mapping applied in sibling dialogs such as ZahlungVerwaltung and BezahlenDialog, so I follow it rather than guess.

The field declarations and the new-expressions are designer-generated and fully qualified. I could shorten them by adding using directives for BaseControls and SpecialControls and dropping the prefixes. I'd rather keep full qualification and just insert the sub-namespace segment. That matches how the Windows Forms designer writes this code, keeps the designer from rewriting it on the next save, and matches the other converted dialogs. It also avoids ambiguity, because the file still has "using WindowsControlLibrary;", and some types probably remain at the root. For the imports, I swap the two old namespaces for their new equivalents and add WindowsControlLibrary.Misc. That is probably where helpers like ZephirEvents now live, judging by BezahlenDialog's use of WindowsControlLibrary.Misc.ZephirEvents. The rest of this file likely calls such helpers unqualified, and I should confirm that before relying on the import. I keep "using WindowsControlLibrary;" because of whatever still sits there.

Edge cases. Every occurrence has to change in step: fields, constructor calls in InitializeComponent, and anything further down the file, such as event handlers or casts, that names these types. Those later parts still need a look for ZephirEvents or other moved helpers. FiBuModul.ZahlungsbedingungenPicker and the standard System.Windows.Forms controls stay untouched. The resource manager keyed on typeof(ValutaBuchenDialog) is unaffected because the dialog's own namespace, BuchungModul, does not change. The .resx should keep working since the designer-serialised control type names live in code, not in resources. Still, I'll open the dialog in the designer once to be sure it loads. Non-ASCII identifiers like tbfälligmit2 and tbFälligohne must come through unchanged.

Other files change with this one. The other BuchungModul dialogs and the Zahlungsverkehr and WaWiVerbuchen forms get the same treatment. Anything else in the project still using the old flat names will fail to build until it is converted too. A project-wide search for "WindowsControlLibrary.Zephir", "WindowsControlLibrary.DecimalTextBox", "using Benutzerverwaltung" and "Zephir.Globalization" is the check that nothing is left behind.

There is no behavioural change to test, so compilation is the main guard. Beyond that, a test or smoke check should construct ValutaBuchenDialog and confirm that InitializeComponent runs without exceptions. It should also confirm that the amount, discount and due-date controls come out as the expected DecimalTextBox and ZephirDatePicker types from their new namespaces, and that the dialog still derives from the relocated ZephirBaseDialog.